When drilling a safe or vault box, the game sometimes rolls an empty result and plays the "no_reward" animation, yet the player is still paid as if cash had been found. The take counter goes up even though nothing was shown or grabbed, which breaks the stash house's risk and reward. Empty rolls should add nothing to the current pay, and the cash prop should not appear for them. Real rolls should still pay as before. Separately, pressing the interact key on a crate while an animation is already playing should not start another robbery.

In the drilling sequence, a roll from GET_RANDOM_INT_IN_RANGE between 0 and 100 is stored in intlswm2. When it is 60 or higher, the code plays the "enter_ch_prop_vault_drill_01a" entity animation on drillmodelprop2 and the "no_reward" synchronized scene on the player. That is the empty result. Later, a completion block works out lowest_possible_25_percent and highest_possible_10_percent from Heist_Average_Pay, calls increaseCurrentPay, plays the cash counter sounds and sets somebool or resets someint. Nothing in that block knows which roll happened, so the empty result pays exactly like a real one. That is the bug.

The completion step runs separately from the roll. Rather than add a new field to carry the outcome across frames, I can use state the scene already has. Moneymodelprop2 is the cash prop shown during the reward. In the no-reward branch I will set its Opacity to 0, which also stops the cash from showing when there is nothing to take. Each completion block will then call increaseCurrentPay only when Moneymodelprop2 is null or its Opacity is not 0. The visual state and the payout then follow one signal and cannot drift apart. A separate boolean would need its own resets and could disagree with what the player sees.

The same increaseCurrentPay block appears at three places in this file, in the different drilling flows. I will add the same guard to all three so that no path still pays out for a hidden prop. The null check is deliberate. If the prop was never created, I keep the old behaviour and pay, instead of throwing or silently paying nothing.

The main edge case is reuse. If Moneymodelprop2 lives across several drill attempts and nothing restores its opacity, one empty roll would make every later drill pay nothing. I still need to check where Moneymodelprop2 is created and whether it is deleted or rebuilt per attempt, or whether its Opacity is set back to full before the next reward animation. A related concern is input during an animation. A second context press while the drill scene is still running could start another robbery on top of the first. So in the crate interaction loop in the other file, the check on Crate_Valuables[i].IsRobbed also needs to require that PlayingAnim is false.

A test should force the roll to 60 or above and confirm two things: the cash prop is invisible, and the current pay is unchanged after the completion block. It should then force a roll below 60 and confirm that pay rises by an amount within the range passed to increaseCurrentPay. It should run a second drill after an empty one to show that a reward is not suppressed by leftover opacity. Finally, it should cover the case where Moneymodelprop2 is null, and show that pressing the context key during the animation does not start another robbery.